A career's events cannot be set up from the career itself. The component that lists career events and links them to an active career is not offered among the components a Career element accepts, so a user has no way to attach events to a career, set the minimum career level for each event, or get the career tuning to mark itself active and reference the generated events. Career events should be addable directly on a Career, and each generated event should carry a test that limits it to that career from the chosen level.

Right now the only coverage for career events builds a CareerEvent element on its own, sets a gold payout through CareerEventInfo, and checks that the event's scorable_situation and loot_on_start point at the situation and loot it generates. Nothing checks the path a user actually takes: start from a Career, add a list of events, and have the events and their tuning come out of the build. On that path, CareerEvents is not among the Career's accepted component plugs, so the editor never offers it.

The cause is simply that CareerEvents, the component whose doc comment says it attaches a list of career events to an active career through a shared RefHandler, declares no element that accepts it. Its export logic may well be fine; it just cannot be reached from a Career. I add an AcceptedByElement attribute for typeof(Career), which needs the Constructor.Attributes using. I prefer this to any workaround in the test, such as forcing the component on, because the test should prove the component is offered, and the attribute is the declarative way to say which element owns a component.

The test has to follow the real flow. I create a Career named "Surgeon", assert that CareerEvents is in GetAcceptedComponentPlugs, add one Value to its "Values" collection and set that entry's MinCareerLevel to 3. One build makes the CareerEvent child appear under the career. I then add CareerEventLootOnStart to that generated event and build again, because the loot and situation children depend on the event's own components. The old CareerEventInfo gold payout check drops out of this test. It is not what this test is about.

The assertions must pin down both sides of the link. On the career tuning, is_active must read "True" and the first entry of career_events must be the generated event's key. On the event tuning, the type line stays "CareerEvent career_event careers.career_event". Under tests there must be a career_test whose career is the Surgeon key and whose user_level lower_bound is "3", so the minimum level really reaches the output and is not silently defaulted. The scorable_situation main_event must still reference the generated Situation, and loot_on_start the generated Loot. Using the level 3, not the lowest level, makes a wrong bound visible. Using a single event keeps the career_events lookup unambiguous.

The same gap could hide elsewhere, so I also check the chance-card path. The volunteer career test already adds CareerChanceCards to the generated CareerInteraction, so I add an assertion that the interaction's accepted plugs contain CareerChanceCards. If that registration is ever lost, the test will fail on the acceptance check itself and not further down the build.